The active queue is not thread-safe when consumed concurrently. Worker threads can race on dequeuing, and enumerating the pending items can fail while the queue is being changed. The queue should hand each item to exactly one worker, and listing pending items should not break under concurrent use.

Today `Work()` loops while `mActiveQueue.mQueue.Count > 0` and then calls `Dequeue()` without any lock. With several workers, two can both see a count of one, and the second dequeue then fails or races on the queue's internal state. The `Pending` getter also enumerates `mQueue` directly, and that enumeration probably throws if another thread changes the queue partway through.

I'll keep the outer `Count` check as a cheap hint. The actual dequeue goes inside `lock (mQueue.SyncRoot)`, with a second emptiness check that breaks out of the loop, so a worker that loses the race just stops instead of dequeuing from an empty queue. `SyncRoot` is the lock object the queue already exposes, so I don't add a separate lock object here. Whether the enqueue side locks on the same object still needs a look elsewhere in the file. For `Pending`, I iterate over `ToArray()` so the loop works on a snapshot. That copy is still taken without the lock, so the enqueue path decides how safe it really is. A test should run several workers against one queue and check that each item is processed exactly once. It should also call `Pending` while items are being added and removed and expect no exception.